Two problems turn up when scanning a product onto a sale. With IGST selected, the merged rate is rounded to a whole number, so an item whose CGST and SGST are each 2.75 gets taxed at 6 rather than 5.5, and the invoice tax comes out wrong. Also, scanning a product with no matching stock row still adds a line of quantity 1, using whatever batch values were left from earlier. Tax should use the exact summed rate, and unavailable products should be rejected with a clear warning.

In the product-lookup path, when IGST_Check is ticked, the code adds the CGST and SGST percentages, formats the sum with ToString("0"), and parses it back. That format rounds to a whole number, which is the cause of the tax error: 6 + 6 stays 12, but 2.75 + 2.75 becomes 6. I want to keep the full decimal sum. The smallest fix is to drop the "0" format and use the plain ToString, which keeps 5.5. Removing the string round-trip altogether would also work, but keeping it is the smaller edit. Empty or non-numeric rates still throw in Convert.ToDecimal, as before. The comment explaining this needs its rounding example corrected.

The second problem is the conditional block above the quantity default. It appears to run only when a stock row is found, but execution falls through either way. Setting ShachetQty_txt to "1", then calling ShachetQty_txt_KeyDown and Add1_btn_Click, adds a line using stale batch fields. I'll add an else branch that shows a "product is not available" warning, hides guna2CustomGradientPanel2, clears ProdId1_txt, refocuses it, and returns before the auto-add. The comment that mentions the fall-through case also needs updating. I should check that hiding that panel here matches how the panel is hidden on other error paths.

A test should check three things. With IGST and rates of 2.75 each, the line should carry 5.5 and zero CGST and SGST. With 6 and 6, it should still carry 12. Scanning an ID with no stock row should show the warning and add no row.